In the PKCS#1 signature verification extension on X509Certificate2, the local that holds the verification result is called `flag`. That name gives a reader no hint of what it means. Rename it so the method reads clearly, and keep the behaviour exactly as it is.

VerifyPKCS1Signature parses the certificate's key algorithm into an ObjectIdentifier. For the supported key type it gets the RSA public key and calls VerifyHash on the SHA-256 of `tobesigned` with PKCS#1 padding. The result goes into a local named `flag`, which is then returned. Otherwise it throws NotSupportedException with the E4536-32 message. The only problem is the name `flag`. It says nothing about what the boolean holds, so a reader has to trace the assignment to find out it means "signature verified".

I'll rename it to `valid`, which matches the documented return, "True if the signature is valid." The local is declared, assigned and returned inside this method, so all three uses change together and nothing outside is affected. I could instead return the VerifyHash result directly from inside the using block. I'm not doing that, because it changes the control flow, and the goal here is only clearer naming. Behaviour stays the same, so no new test is needed. Existing tests for a valid signature, a tampered signature and an unsupported algorithm should still pass unchanged.